Two wrapper methods that call EjecutarSQL name their local output array differently, vardDataOUT in one and vardDataOUT1 in the other. The names don't match the pDataOUT parameter they feed. I want both to use one consistent name that is tied to pDataOUT, so the parallel code reads the same.

Both methods do the same thing. Each casts pDataIN to object[], declares a local object[] for the out argument, calls com.EjecutarSQL with it and pStError, assigns the local to pDataOUT, and returns erg. The only difference is the local's name: vardDataOUT in the first and vardDataOUT1 in the second. The "1" suffix reads as if the two variables had to be told apart, but each one is scoped to its own block. The "d" also doesn't match the parameter it mirrors. The local next to it is varVBArrayIN, so the "var" prefix seems to be the convention. That makes varpDataOUT the natural choice.

This is a rename inside each method and nothing more. The locals aren't visible outside their blocks, so the callers, the EjecutarSQL call shape, and the FaultException handling all stay the same. I'm not going to merge the two methods or drop the local by passing pDataOUT straight through. pDataOUT may not be declared as object[], which is why the temporary exists. Since the behaviour doesn't change, the existing tests should pass as they are: pDataOUT still receives the array EjecutarSQL returns, and erg is still passed back.